On iPhone builds the ads component always requests the Android ad unit IDs, whatever the platform. Banners, interstitials and rewarded videos should use the iOS IDs on iPhone and the Android ones elsewhere. The generated demo scene should also use test ads on iOS, so that testing there never serves live ads.

Right now GoogleMobileADS picks each ad unit ID only from useAndroidTestID. That holds in RequestBanner, RequestInterstitial and RequestRewardBasedVideo, so an iPhone build asks AdMob for Android units. The fix is to check Application.platform against RuntimePlatform.IPhonePlayer in each of the three request methods. On iPhone the choice becomes useiOSTestID between the test_ios_* and ios_* IDs. Every other platform, the editor included, keeps the current Android selection. I am keeping it as a plain runtime check in each method, not conditional compilation, because that matches the existing ternary style and the editor still resolves to Android.

The component now has a useiOSTestID field that the scene builder has to set. In Scenes I pass "useiOSTestID", true alongside "useAndroidTestID", true in the same Set call on the GoogleMobileADS object, so the demo scene uses test units on both platforms. Because Set goes by name, the field name has to match exactly, or the scene builder probably fails or quietly skips it. A test should build the scene and assert that both flags are true on the component.